Tests that boot the player one after another leak state from earlier boots. The settings store keeps the previous test's data folder and loaded values, and scene graph node ids used in one boot are still counted as taken in the next. Each boot should start clean, as a fresh program start would, so tests stay independent of their order. Several suites currently reset the settings store on their own, and they do it differently.

Right now TestBoot's constructor calls PlayerHost.Reset and then points the data directory variable at a new temp folder. TTSettingsStore holds static _loaded, _dirty and _path, so it keeps reading the old folder unless someone resets those fields by reflection. DeckTests, MenuTests and SettingsTests.Reload each carry their own copy of that reflection code. TTSceneGraphNode also keeps a static itsListOfAlreadyUsedGuids, and the reset does not empty it, so a later boot that loads a scene with the same node ids would probably see them as already used. I also need to check that the reflected field type really is a HashSet<Guid>.

I'll write one public static ForgetSettings on TestBoot and call it at construction and in Dispose, so no boot inherits the settings of the one before. Then DeckTests and SettingsTests.Reload call it, and MenuTests drops its own copy because TestBoot.Start now does the reset. I keep it public because SettingsTests still needs to reload in the middle of a test. In the constructor I also clear the guid set by reflection. Reflection is brittle against renames, but it leaves player code alone. A useful test boots twice in one run and checks that the second boot reads its own settings folder and loads its scene nodes without clashes.